In the survival demo, holding R on the fail screen while the run's enemies are still hiding starts a new run, but its players do not come back. They should spawn on the new run's count-down and keep playing. Without that, retrying mid-run leaves a game nobody can play.

The count-down component's Reset stops both m_show and m_rewind. When a retry starts a new run while the old run's enemies are still around, Reset probably gets called after the new start has already begun its count-down. Stopping m_show at that point kills the count-down that should spawn the players, so the new run has no players. My fix is to have Reset stop only the rewind and leave a count-down the next start already runs going. A count-down that a start abandons is still stopped by Rewind and Deactivate, which is the reason it is fine to drop the stop here instead of reordering the callers. I will update the summary comment to match. I still need to check that every abandoning path really goes through Rewind or Deactivate.

For the test, I will drive the survival demo through HostRun into the phases challenge, let the idle players die, and hold R at 48s. At 51s the game should be InGame at level 4 with alive set. At 58s the overlay should be "-". The output should contain no exceptions.